Several entity classes in Telrarex.Entities are hard to read. They compare against a bare numeric literal, use parameter and local names that carry no meaning, and make redundant interface casts. I want them readable and self-explanatory, with behaviour left exactly as it is.

Several property setters call OnProperty(), then throw an AutoCAD Runtime.Exception with ErrorStatus 151 when value <= 4.94E-324. That literal is the smallest positive double, which double.Epsilon names directly. So I swap in the named constant everywhere it appears, including the negative form in the rotation check elsewhere. The comparison result does not change: zero, negative values and the smallest positive double still throw, and anything larger passes. A test should pin exactly that boundary.

In Set2TextParts, the parameters a and b become mainText and secondaryText, passed in the same order to TextHelper.ComposeTextContents. The method is protected internal, so I still need to check callers for named arguments, which would break on the rename. The cast to IDisposable before Dispose() on the MText is redundant because MText's Dispose is publicly callable, so I drop the cast. Null handling in the finally block stays as it is. In the sibling class, the local obj becomes mleader, with no change in logic.